Two BereichAuftragKey instances with the same content are treated as different whenever they are compared through object.Equals, for example in non-generic collections or when typed as object. Only the typed comparison works, which is inconsistent with the overridden hash code. Key comparison should give the same answer whichever way it is called.

BereichAuftragKey overrides GetHashCode to return the stored hashcode and offers a typed Equals(BereichAuftragKey). It does not override Equals(object), so any caller that goes through object falls back to reference equality. Equal keys then get equal hash codes but still compare unequal. That breaks the Equals/GetHashCode contract and probably also draws the compiler warning about overriding one without the other.

I'll override Equals(object) and have it cast with as IBereichAuftrag, then delegate. Casting to the interface rather than to BereichAuftragKey lets other implementations of the interface compare by content. This depends on an Equals overload that takes IBereichAuftrag, which I still need to confirm. Without it, the call would resolve back to Equals(object) and recurse endlessly. That overload also has to return false for null, since the as cast yields null for null input and for unrelated types. Cross-type equality is only sound if the other implementations agree symmetrically and produce the same hash codes, which still needs a look. Tests should check that two equal keys compare equal through object, with matching hash codes, and that null and an unrelated object give false.